The SDK binding exposes a rich-media "show" call that never shows anything. It only records a placement string, and only when a session has started. Callers are misled into thinking they triggered a display. That dead entry point and its tracking state should go, so the binding's surface matches what it actually does.

Right now `AMRichMediaShow(string placement)` checks `RichMediaSessionStarted` and, if it is true, stores the argument in `LastRichMediaPlacement`. Nothing is displayed. Its own summary says it shows nothing unless a session was started, and in practice it shows nothing at all. The public `LastRichMediaPlacement` property exists only to hold that value. Together they look like a working feature, but they are bookkeeping with no effect. I'd rather drop both than wire up a real display path the binding doesn't support. Keeping the property while removing the method would leave a field that is never written.

The session flags and `AMRichMediaStartSessionWithOptions` stay as they are. Setting `RichMediaSessionStarted` is still what that start call does. Callers of `AMRichMediaShow` or readers of `LastRichMediaPlacement` elsewhere will stop compiling, so I need to search the project and update or remove them. Any tests that asserted the placement was recorded, with or without a session, should go. A remaining test can confirm that starting a rich-media session still sets `RichMediaSessionStarted`.